When a stainless-steel Therma data logger packet is serialised without a start threshold having been assigned, GetBytes fails instead of producing a packet. The constructor leaves StartThreshold unset, so callers who don't care about a threshold hit an error. An unset threshold should serialise as two zero bytes so the packet can always be built.

Right now the constructor assigns RealTimeClock, Delay and TimeZoneOffset but deliberately leaves StartThreshold alone, and its comment warns that GetBytes needs it set first. That's because GetBytes unconditionally calls StartThreshold.ToBytes() and copies two bytes to _StartTempOffset, so a null threshold throws a null reference exception mid-serialisation. The requirement is effectively hidden, which makes the type easy to misuse.

I'll guard the copy: only when StartThreshold is non-null do I write its bytes, otherwise the freshly allocated result array already holds zeros at that offset, which is the representation I want. I'd rather not give StartThreshold a default in the constructor, because picking a concrete threshold value would make "not set" and "set to some value" indistinguishable to callers. The constructor comment needs rewording to describe the new behaviour. The time zone byte at _TimeZoneOffsetOffset is still written afterwards. A test should build the packet with no threshold, call GetBytes without an exception, and assert both bytes at _StartTempOffset are zero, plus a case with a threshold set still writing its bytes.